The Dalmero Weblink Pax plugin registers its settings under plugin-specific SettingType members (WeblinkEndpoint, PaxBranchTerminalId, DisableNoneReceipts). These should line up with the shared names used elsewhere, so the plugin reads and writes the same setting keys as the rest of the system.

Settings registration adds the endpoint URI setting under SettingType.WeblinkEndpoint, the "Terminal Id" setting under SettingType.PaxBranchTerminalId, and the "Disable printing" flag under SettingType.DisableNoneReceipts. Those keys are specific to this plugin. The rest of the plugin is moving to the shared SettingType from MelveDex.Domain.ExternalAccessoryManagement. The language lookup now reads SettingType.Language, and the auth token is stored under SettingType.DalmeroAuthToken. So here I switch to DalmeroUrl, TerminalId and DisablePrinting. The labels, defaults and data types stay the same.

I rename rather than add aliases so there is one key per setting. The risk is stored values. Anything persisted under the old key names will probably no longer be found, so I still need to check whether existing installs need a migration. Every reader of these settings must also use the new members, or reads will silently fall back to defaults. A test should register the settings and confirm that the endpoint, terminal id and disable-printing values are retrievable under the new keys with the expected defaults.